The close-up shot table fails to load correctly on machines whose regional settings use a comma as the decimal separator. Position, rotation, distance and field-of-view values are stored in the data rows with a period, such as "1.5". Under locales like German or French, parsing these fields either throws or yields wrong numbers, which breaks or distorts close-up camera shots. Loading should give the same values on every machine, whatever the user's system culture, so the camera data behaves the same for all players.

Tab_CloseUpShot reads a tab-separated row and fills its fields in two places: the initializing path and the path that re-parses dataRow and then clears it. In both places the fields PosX, PosY, PosZ, RotX, RotY, RotZ, Distance and FOV go through float.Parse with no format provider. That means they are parsed with the thread's current culture. The data is probably authored with a period as the decimal point. A culture that uses a comma then either rejects "0.5" or treats the period as a group separator, which silently turns it into 5. The silent misread is worse than a crash, because the shot still plays, just with the wrong numbers.

The fix I want is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, and to add the System.Globalization using. I'm choosing this over setting the thread culture globally at startup. A global change would affect unrelated UI formatting and would depend on startup order. Naming the culture at the parse site makes the table loader correct no matter who calls it. The int.Parse calls for Id, AnimationID and Time only handle plain integers, so the decimal separator doesn't touch them. I'm leaving them as they are to keep the change small, though a leading sign could still behave differently by culture. Both parsing blocks have to change together, or one load path stays broken. Other table classes probably use the same pattern and still need a look.

A test should set the current culture to something like de-DE, parse a row containing values like "1.5" and "-0.25", and confirm that every float field gets the exact invariant value through both paths. It should also check that integer fields still parse as before.